The client manager misreports and leaks in several places. Stopping the service leaves connected clients attached. Event and response delivery always report success even when the send fails or throws. A failure before the session is found can throw a second time in the error handler. Requests forwarded to the system manager are stamped as coming from the system itself, not from the client manager. A packet header claiming an absurd payload size is accepted. A session's receive thread never ends after its client goes away. Each of these should behave correctly and report the real outcome.

Right now StopService only sets m_nStatus to STOP and logs; the session center keeps every client socket open. A client connected before the stop can still talk to a manager that says it is stopped. I will have StopService also call m_SessCenter.StopService() after setting the status, so the sockets are released. The test should connect, ping, stop, and then expect a read of zero bytes. It should then start the service again and connect, to prove the stop is not permanent. Whether the session center can accept connections again after its own StopService still needs a check.

On the dispatch side, the event branch calls client.OnEvent and then returns STATE_OK no matter what. OnResponseEx does the same with client.OnResponse and ends with a trailing STATE_OK. The session methods swallow everything too: ClientSession.OnEvent ignores the result of Send and only logs exceptions, and OnResponse ignores BeginSend. I will make the session methods return STATE_ERROR when Send or BeginSend reports failure, and STATE_ERROR_EXCEPTION from their catch blocks. The manager will then return those values directly. The trailing return in OnResponseEx becomes unreachable and goes away. Callers that assumed success will now see errors. The sending helpers do report a bool, so this is just passing on information we already have.

The catch in OnResponseEx calls client.DisConnect() unconditionally. If the exception happens before the session lookup assigns client, that throws a NullReferenceException inside the handler. I will guard it with a null check but still delete the session by m_nStorageUID, so cleanup happens either way.

When forwarding a request to the SYSTEM input, the code pushes MAN_TYPE.SYSTEM as the requestor. That names the destination as the origin. Responses can then not be routed back to this manager, and the requestor list lies. I will push m_nManType instead. The login test should assert that m_lstRequestor is exactly SYSTEM_CLIENT, which is what I expect m_nManType to be here.

In the header check, we verify the "REM\0" delimiter but trust nObjSize as sent. A corrupt or hostile header could claim gigabytes, and the session would then try to buffer that much. I will cap it with a constant of 16 MiB, the largest payload one REM packet should carry, and treat anything larger the same as a bad delimiter: disconnect and return false. The limit is a strict greater-than, so exactly 16 MiB is still allowed. I need to confirm no legitimate message is bigger.

Finally, ThreadRecvProc loops on while(true), so the thread outlives its connection. I will add a volatile flag that OnDisConnected sets. The loop will run while the session is not disconnected or m_RecvBaseObjQueue still holds items, so objects already received are still processed before exit. One thing to check is whether PopRecvBaseObjQueue blocks when the queue is empty. If it waits indefinitely, the flag is never re-read, and it probably needs to return null or time out. The test builds a ClientSession on a fresh unconnected socket, calls DisConnect, and expects ThreadRecvProc run on a task to finish within 5000 ms. That also depends on DisConnect reaching OnDisConnected for an unconnected socket, which I should verify in the base class.